The plugin's startup code is hard to read in a few places, and nothing about its behaviour needs to change. The audio-hook setup keeps two counters whose names are too close to tell apart: `patched` and `patchedCount`. The REPOLib lookup names two `Type` variables like the objects they describe, `enemies` and `networkPrefabs`, which sits badly next to `allEnemies`, `ooglyType` and `enemyParentType`. The spawn-list check tests the same value twice in two different ways. There is also a redundant `using` for the file's own namespace. Please tidy these so the next reader is not misled. Logging, patching and spawning must behave exactly as they do now.

In the audio hook installer I pass two ref counters into every `PatchAudioMethod` call. The first, `patched`, ends up in the log as the number of AudioSource methods the filter is installed on. The second, `patchedCount`, is paired with the eight-slot `patchedNames` array, tested against zero, and handed to `CopyNames` to build the comma-separated list in the message. The comment above them says the second counter still goes up when a name does not fit. So that counter tracks entries in the names list, while `patched` is the real patch count. Having `patched` and `patchedCount` side by side makes them look like the same number.

I will rename the second counter to `nameCount` in all eight calls and in the log expression. That ties it to `patchedNames` and keeps it visibly apart from `patched`. The log text, the `> 0` test and the `CopyNames` call keep their exact form. Only the identifier changes, so the output stays the same. I am not touching how `PatchAudioMethod` increments these counters, and I am not touching the `_mobAudioHooksInstalled` behaviour described in the comment.

In the REPOLib setup, `repoLib.GetType` returns `Type` objects for `REPOLib.Modules.Enemies` and `REPOLib.Modules.NetworkPrefabs`. The variables holding them are called `enemies` and `networkPrefabs`. A few lines later `allEnemies` holds actual enemy setups from the `AllEnemies` property, so `enemies` reads like a collection. I will rename them to `enemiesType` and `networkPrefabsType`, which matches the nearby `ooglyType` and `enemyParentType`. That covers every use: the null guard, `GetProperty("AllEnemies")`, `FindSpawnEnemyMethod`, `GetMethod("RegisterNetworkPrefab")`, and the `FullName` arguments of both `MissingMethodException` throws. The exception messages still report the same type names.

When I build the spawn-objects copy, I already write `IList typedList = spawnList as IList;`. The guard then tests `!(spawnList is IList)`. The `as` cast gives null exactly when the `is` test fails, so the guard can test `typedList == null` instead. One edge case is `spawnList` itself being null. Then the old guard's `is` test fails and it throws, and the new one sees `typedList` as null and throws too. Both forms throw the same `InvalidOperationException` in the same cases, and the new one reads off the variable the code goes on to use. I considered dropping `typedList` and using pattern matching instead. I am keeping the plain cast plus null check because it changes the least around the code that uses `typedList` afterwards.

Finally, the file is inside `namespace FanRunnerTestClone`, so `using FanRunnerTestClone;` adds nothing and I will drop it. The same kind of cleanup is going on in other files of the project: unused usings, clearer local names, and a distance helper renamed so its name says it returns a squared distance to the nearest origin. These edits sit alongside that work, but none of them depend on it.

No behaviour changes, so no new test is needed. What matters is that the project still compiles with every renamed identifier updated, especially the eight `PatchAudioMethod` calls. A load in game should still produce the same "Original mob-audio playback filter installed on N AudioSource methods" line with the same name list. The Oogly clone registration should still succeed or fail with the same exception messages. If a test is added, it should check that a non-IList `spawnObjects` type still throws `InvalidOperationException`.